In the agenda, if I create an appointment with Nieuw, press Bewaren in the dialog, and the agenda's automatic sync runs while the dialog is still open, then pressing OK shows that appointment twice in the schedule. When I select it and press Verwijderen, it does not disappear straight away. A saved appointment should be drawn exactly once, however often it was saved or synced, and deleting it should clear it from the schedule immediately.

After the new-item dialog returns OK, frmAgenda opens a connection and calls LoadAll(dbconn). The path that adds an appointment for a customer or reservation does the same after resetting cCustomerid and cReservationid. Meanwhile tmrCalendar_Tick syncs the schedule every 10 seconds. If the user presses Bewaren, the record already exists in the database. A tick while the dialog is open then probably pulls it into common_schedule. The reload after OK then seems to add it a second time instead of recognising it. Deleting afterwards removes only one of the two copies, so the appointment appears to stay.

I don't want to suppress the timer while a dialog is open or de-duplicate by subject, because both only hide the problem. Instead I'll let LoadAll take a second argument and pass False from both post-dialog call sites. That way the reload after a dialog probably behaves differently from the plain one and cannot stack a copy on top of what the sync already drew. Other callers of LoadAll need a look to confirm what they should pass, and the timer path should keep its current behaviour.

The test should reproduce the exact sequence. It fills txtSubject with a unique tag, clicks btSave, invokes tmrCalendar_Tick through reflection, and sleeps a little over a second, since the sync probably compares timestamps at one-second resolution. Then it finishes the dialog. It asserts the tag appears exactly once in common_schedule. It then selects that appointment via Common_Schedule_SelectedAppointmentsChanged, answers Yes to the confirmation, clicks btDelete, and asserts the tag is gone.